The ventilation action provider no longer satisfies the action-provider contract, which probably now includes overloads of the text, get and set members that take additional properties. The project needs it to build again without changing how ventilation actions read, write or display values.

This provider implements GetValue(TTFncSet) and a matching setter and text method. Its text path ends by returning value.ToString(). The shared interface probably gained variants of GetTextForValue, GetValue and SetValue that also take an AdditionalProperties argument, and this class lacks them. Ventilation actions carry no additional properties, so nothing should reach those variants for this provider.

I could forward each new overload to its existing counterpart and ignore the extra argument. That would hide a caller that wrongly passes properties for a ventilation action. So I follow what the other providers without properties appear to do: each overload throws NotImplementedException, with a summary comment saying why. The existing members stay untouched. A test should pin that ventilation values still round-trip through the plain GetValue and SetValue. Whether any dispatcher routes ventilation through the property overloads still needs a look.